A signed-in user has no way to change their own password from the client proxy. The only option today is the privileged ModifyPassword path, which needs an authority secret. The service now lets the current login change its own password while the session token stays valid. The client should be able to reach that call too.

This client proxy class in AgentData wraps each service web method in a one-line call through CallMethod. It already covers JLogin, RefreshToken, ModifyPassword, ProposedLogin, LinkAccounts and UnlinkAccount. The service interface is gaining an authenticated ChangePassword(newpassword) method that returns bool. It is marked KeepPrivate on the password parameter and probably maps to the server's IAuthenticator.ChangeAuthentication. The proxy has no entry for it, so callers cannot use it unless they call CallMethod by name.

I'll add a matching wrapper next to ModifyPassword, in the same pattern, passing only the new password because authentication comes from the session. The other wrappers all return string and use an `as string` cast. This one has to unbox to bool with a direct cast, since `as` does not work on a value type. The catch is that a null result would throw rather than quietly come back false. I should check what CallMethod returns when the call fails. A test should confirm that the method name and the single argument reach CallMethod, and that a true or false reply comes back as a bool.